The shared print-preview helper used by UI tests cannot be called on a test database that already has the print tables or the Polish language row. It always runs the print schema script and always inserts the PL row into XJezyki. A second preparation in the same database then fails. A new test for the "Drukuj" button in the customer-groups window needs this helper. The helper should be safe to call in either state: it should set up the tables and the language only when they are missing, and leave them alone when they already exist.

Today PodgladWydruku.Przygotuj runs the 010_Wydruki/schema.sql script and inserts ('PL', 'polski') into XJezyki every time, with no conditions. The company-features row in XFirmaCechy is handled differently. The helper first counts rows for the current period with SySlow='XFC' and Aktywny=1, and inserts only when the count is zero. The summary comment already says "gdy jej nie ma" for that part.

The new grouped-customers print test may run on a database where these objects already exist. That could be because another test or fixture created them, or because the same setup calls the helper more than once. In that case the schema script would probably fail on existing tables, or the language insert would hit a duplicate key.

I will make the other two steps follow the same pattern. I check sysobjects for XWydrukiWykJez and run the schema only when it is missing. I count XJezyki rows with SyJezyka='PL' and insert only when the count is zero. I use XWydrukiWykJez as the marker because it is the type the helper already uses to load the assembly, so it is probably one of the schema's tables. I need to confirm that the SQLite test database exposes sysobjects the way the query expects.

The BazaTestowa.Przygotuj step and the rest of the company-features logic stay unchanged. I will update the summary comment so it says the tables are created only when missing. The new GrupyKontrahentow_Drukuj test checks that printing succeeds: the preview text contains the group and subgroup headings, the column headers and both customers, and no messages are raised. Existing print tests should still pass.